The bolt clash check in the j8 form misses real clashes. When one bolt group's box fully encloses another group's box, or when two boxes cross without either corner landing inside the other, no clash is reported. For example, a one-bolt group through two plates sits inside a three-bolt group on the same plates that is inserted after it, and this pair goes unreported. Any two bolt groups whose bounding boxes overlap should be reported as a clash, whatever their size or insertion order, so that overlapping bolts are not missed.

For each pair, the check takes solid_1 from list_螺栓组 at index i and solid_2 from a later index j. It flags a clash only when solid_2's MaximumPoint, or its MinimumPoint, falls inside solid_1's box on all three axes. Every coordinate is cast to int before comparing. This is a corner-containment test and it is not symmetric. If the later solid_2 is larger and swallows solid_1, neither of its corners lies inside solid_1, so nothing is flagged. The same happens when the boxes cross like a plus sign, because again neither corner lies inside the other box. The test only works when the second box is the smaller one or pokes one corner into the first.

I plan to replace this with the standard axis-aligned box overlap test. On each of X, Y and Z, solid_2's minimum must be at most solid_1's maximum, and solid_2's maximum must be at least solid_1's minimum. That covers containment either way, crossing, and partial overlap, and it is symmetric, so the order of i and j no longer matters. I considered adding containment the other way round, with solid_1's corners inside solid_2, but that still misses the crossing case. The interval test is simpler and complete. I keep the (int) truncation and the inclusive comparisons, so boxes that only touch still count as a clash, as they did before when a corner sat on a face. The consecutive-pair id output stays as it is.

The test should add two bolt groups through both plates: a single bolt first, then a three-bolt group that encloses it. Both pairs must then be reported, under each plate, alongside the existing b1/b2 clash. The far-away b3 and the lone bolt on 乙 must still produce no clash. The expected prompt becomes "共发现3个碰撞。".